The Hikvision driver no longer compiles against the current HAL model. Its private-data (VCA/metadata) callback still compares video state against a "stopped" value, and the file still imports namespaces from configuration, driver and utility libraries that the project no longer uses. We want the driver to build again against the current enums and references. Metadata should still be ignored while a video is closing, closed, live-paused or recording locally, so overlay handling behaves as it did before.

In the private-data callback, the code checks cd.Video.State twice. It returns early on Closing or Stopped before it waits on PlayBackResetEvent for 200 ms. After the wait it checks again for LivePaused, Stopped or RecordingLocally, because the state can change during the wait. The VideoState enum now uses Closed where this code says Stopped, so neither comparison compiles. The same rename is needed in the other Hikvision files (VideoGetTime, PosModeSet) and in the Elrevex driver. Alongside it come other small fixes to current names: AnalyticsDisplayRule.None, EquipmentManufacturer.Unknown, and IntPtr.Zero for the text callback user pointer. I'm doing a straight rename rather than adding a helper such as "IsInactive". The two checks deliberately differ: only the second one includes LivePaused and RecordingLocally. Merging them would change behaviour.

The using block also pulls in Pridevio, AxTvr20Lib, JetBrains.Annotations, RaldazaFleetSystemManagerPro, Dranetia and FenvoBex.Hal.Diagnostic. I'll remove them, and I still need to confirm nothing left in the file needs those namespaces. A test should check that metadata arriving after the video reaches Closed is dropped without marshalling the buffer, and that a state change during the wait is still honoured.